In the active-tables lobby, tapping a table does nothing: the tap handler runs an empty block on the main thread, so the player cannot reopen a table they are sitting at from that list. Tapping should open the table again. The list's column template also needs setting up when the page is built.

Right now OnTableTap queues an empty async lambda through Device.BeginInvokeOnMainThread, so the tap is swallowed. OnCloseTable is an empty async void handler, while the real close logic (sending CloseTableFromActiveList, re-enabling ActiveTableList, RemoveWatcherTourney) lives in the partial class half of ActiveTablePage. I'll make the tap call OpenTableFromActiveInner inside a plain non-async lambda, because nothing in it is awaited. I'll drop the empty OnCloseTable so the page has one close handler, and remove the Resources and Services usings this file no longer uses. The cash lobby's tap handler has the same empty-lambda shape and needs the same fix.

In the constructor, after InitializeComponent, I'll set ActiveTableList.FlowColumnTemplate from CreateActiveTableTemplate. The control then exists, and the template is in place before the first UpdateActiveTableLobby rebind. In the close path, the error branch must also re-enable the list and clear vm.IsBusy, or a failed close leaves the list locked. A test should check that tapping an active table opens it and that a failed close leaves the list enabled and not busy.